The rule tests have lost their shape. Some cases only repeat what a neighbouring case already proves, while a real gap is left: Timer Attack is never checked at the last level, and no test checks the coin reward a finished level grants. The targets-panel test also needs a hand-built copy of the in-game panel, which makes the shared level fixture heavy and fragile. I want a leaner set of rule tests where each case earns its place, the Timer Attack cap and the level reward are pinned down, and the fixture carries only what the rules need.

Today Next_level_unlocks_only_from_the_last_unlocked goes to a level, calls Show_LCProperties, and checks mi_UnlockedLevelsCr and mi_UnlockedLevelsTa. The mode that is not played must stay at the unlocked value, and the played mode must reach the expected one. Career has three cases: an advance (3, 3, 4), a replay of an older level (3, 2, 3) and the cap (15, 15, 15). Timer Attack has only an advance and a replay. The advance rule is the same for both modes, so the Career advance case adds little. The missing case is Timer Attack at 15, where the count must stay at 15. I am dropping the Career advance and adding TimerAttack 15, 15, 15, so each mode keeps a cap case and a replay case, and Timer Attack still covers the advance.

That test already runs Show_LCProperties, so it is the cheapest place to check the level reward too. I am asserting that mi_LevelReward equals 150 times the current level. The reward follows the level just played, not the unlocked count. The replay rows matter here: at (3, 2) the reward must be 300 and not 450, and at (3, 1) it must be 150. At 15 it must be 2250. Before I rely on that formula I still need to confirm that Show_LCProperties really sets mi_LevelReward this way in both modes.

In Time_reward_follows_the_time_left, the cases that carry the rule are those at the band edges: 30.5 and 30, 15.5 and 15. Each edge gives a min and max range. The 60 and 0 cases fall inside the top and bottom bands and test nothing the edge cases miss, so I am dropping them. The same applies to the time-format test. MM_SS at 82.5 yields "01:23", and the MM_SS_MS and Auto cases already produce "01:23:0s" for the same time, so the plain MM_SS case adds little. SS, SS_MS, MM_SS_MS and the two Auto cases stay.

The larger cut is Targets_panel_lists_only_the_kinds_present. It forces the Panel helper to build Text_TotalTargetCount, eight target rows, name texts and count texts, all wired up by hand. That mirrors the scene's layout, so the test breaks whenever the layout moves, and it checks display strings more than game rules. I am removing the test. Panel then creates a bare InGameUIHandler on the inactive object, next to GameManager and LevelInfo. The object stays inactive so the scene's own set-up does not run. The comment on Panel will now describe a LevelInfo with its GameManager and InGameUIHandler, and the count order stays as it is.

Other things need checking. Every remaining user of Panel, including the Fact that follows it, must not touch mg_TargetObjs, Text_TaragetNames, Text_TargetCounts or Text_TotalTargetCount. If one does, it will now hit nulls. The Rows helper served the removed test, so I must see whether anything else still calls it or whether it should go too. Counts and the total stay unchanged.

Afterwards the unlock theory should show each mode holding at 15 and not jumping past a replayed level. It should also show the reward tracking the current level, and that is the new behaviour the suite has to hold in place.